Searches for two or three rooms break when the rooms from each occupancy are combined. The combination step clears the per-room lists and then loops over the pairings or triples, but those pairings are still read from the lists that were just cleared. Meal-type filtering is also unreliable: the requested meal type is checked against the supplier's own meal description instead of our standard board-basis names, so a valid request can filter out every room. Multi-room searches should return every combination, and meal filtering should match against our normalised board basis, in both search paths.

There are two nearly identical blocks in this source, one inside the main search flow and one further down. Each builds per-occupancy room lists in `SeparateRoomList` and, when a meal type is requested, keeps a room only if the uppercased request (with "&" turned into "AND") contains `getMealType(r.Cod.ToUpper())`. After that, for two or three occupancies, each block builds a cross join of the lists with query syntax, calls `SeparateRoomList.Clear()`, and loops over `result1`.

The cross join is the main bug. Query syntax with more than one `from` runs lazily, and only the first source, `SeparateRoomList[0]`, is read when the query is built. The later sources, `SeparateRoomList[1]` and `SeparateRoomList[2]`, sit inside lambdas and are read only during the `foreach`, which comes after the list has been cleared. At that point indexing into an empty list probably throws an out-of-range error. If the loop body adds the combined rows back into `SeparateRoomList`, it would also touch the list while the query is still reading from it. The simplest fix is to wrap each query and call `.ToList()` so the join is built before the clear. I prefer that to moving the clear or copying the lists first, because the code that follows stays as it is. The fix is needed in all four places: the 2-room and 3-room cases in both blocks.

The meal filter compares against whatever text `getMealType` returns for a supplier code. That text is the supplier's wording, not the board-basis names that requests use. I plan to pass that result through the existing `MapHotelBoardBasis.GetMappedBoardBasis`, so both sides of the `Contains` check use the same standard terms. I am also dropping the `.ToUpper()` on `r.Cod`. That only works if `getMealType` and the mapper already handle casing, so I still need to check that, and check what the mapper returns for an unknown meal. If it returns an empty string, `Contains` is always true and every room passes the filter. If it returns null, `Contains` throws. Both filter sites need the same change.

Tests should cover a 2-room and a 3-room search, checking that the number of combinations equals the product of the rooms per occupancy and that nothing throws. They should also include a supplier meal code whose raw text differs from the requested board basis: it must pass after mapping. A code that maps to an unrelated basis must be filtered out.